Several page code-behind files have event handlers whose names don't match what they handle. On the forgot-password page, the handler for SendCommand is called "Next", and a local variable named vm actually holds a command. The names should match so the code reads correctly and stays easy to maintain.

In the forgot-password page's code-behind, the handler subscribed to vm.SendCommand.CanExecuteChanged is named OnNextCommandCanExecuteChanged. There is no "Next" command here, so the name was probably copied from another page. Inside the handler, the sender is cast to DelegateCommand and stored in a variable called vm, which reads as if it were the view model. I'll rename the handler to OnSendCommandCanExecuteChanged and the local to command. Behaviour doesn't change: the same subscription is made, the initial SetButtonLabelStyle call on SendCommand stays as it is, and the cast stays, because only SendCommand is subscribed.

The same naming problem exists elsewhere. The SMS verification page also uses OnNextCommandCanExecuteChanged for VerifySmsCodeCommand. The profile photo page uses CropPage_Disappearing. Each subscription, unsubscription and method name has to change together, or the build breaks. This is a pure rename, so a successful build that still colours the buttons correctly is the check I need.